In the proximity sensor feature-set code, the variables that hold the tasks returned by calls to SetOptionByFeature have vague names. The adaptive dimming call stores its task in `result`, and the onlooker detection call stores its task in `outcome`. Both names suggest a finished value rather than a pending task, and they don't say which feature each one belongs to. This makes the status checks and waits harder to follow. Each variable should be named for the feature its task sets, and behaviour should stay exactly the same. The aim is readability for whoever maintains this code next.

For the PMD_CA3v1 and PMD_CA3v2 sensors, this block sets two options in turn. First it calls SetOptionByFeature for ADAPTIVEDIMMING with EnableAdaptiveDimmingWithExternalMonitor. If that task's status is already Faulted or Canceled, it returns a Fail result. Otherwise it waits on the task and logs success if the task ran to completion. Further down, and only after adaptive dimming succeeded, it does the same for ONLOOKERDETECTION with EnableOnlookerDetectionWithExternalMonitor. The two task holders are called `result` and `outcome`. Both names read like the answer of the operation, yet what each one holds is a Task whose Status is checked, then Wait is called, then Status is checked again. The method also returns a SettingsChangeResult, so a local named `result` sits next to a different kind of "result", which is easy to mix up.

I'm renaming them to `dimmingTask` and `onlookerTask`. Each name says what the variable holds (a task) and which feature it belongs to. That matters because the two blocks look almost the same and are easy to confuse when reading. Related code in the same area is being tidied the same way: a `res` that gets reassigned becomes `task`, and a `detectSensorObstruction` task gains a `Task` suffix. These names keep that convention. I considered using one shared name for both tasks. I'm not doing that, because the two calls are separate, and feature-specific names make log messages and failure paths easier to match to the call that caused them.

This is a pure rename. The null-conditional access on the adaptive dimming call stays. So does the asymmetry where the onlooker call is made without `?.` but its task is still read with `?.`. The Faulted/Canceled checks before Wait, the failure messages and the log text all stay as they are. I'm deliberately leaving the pre-Wait status check alone, even though it only catches tasks that have already failed. Changing that logic belongs in a separate change, not in a renaming pass.

Both variables are locals inside their own blocks, so nothing outside the method refers to them. I'll still search the file to make sure neither new name collides with another local or field in the same scope. Where the onlooker block is nested, `onlookerTask` has to be distinct from `dimmingTask`, and it is.

There is no new behaviour to test. Existing tests for this setter should pass unchanged. Those tests should check three things: a Fail result when the adaptive dimming task comes back Faulted or Canceled; onlooker detection being attempted only after dimming completes; and a Fail result with the onlooker message when that task fails. If those tests exist and stay green, the rename has preserved behaviour.